The date filter currently reads its from/to values only in the invariant-culture format that InvariantFormat writes. When users type a date the way their own locale shows it, the value is misread or dropped, and the filter quietly ignores it. The filter should accept dates as users enter them, and still read the invariant form.

Today Init reads the flt1 and flt2 request keys, built from _column, _assetTypeId and _fieldId. It passes each value to DateTime.TryParse with the invariant culture's DateTimeFormat and DateTimeStyles.None, writing into _date1 and _date2. A date typed in the user's own format, such as day-first, either fails and leaves the default in place, or succeeds with day and month swapped. I want one place that tries the displayed form first and only then falls back to the invariant form. FormatHelper.ToFilterDate, which returns the date directly, probably fits. I still need to check it exists and does exactly that, since no other file changes here. That keeps the parsing rule shared with the rest of the app instead of writing two TryParse calls in each branch, and the now-unused culture variable goes away.

There is a real edge case: ambiguous strings like 03/04/2020 now resolve in favour of the display format. I also need to check what ToFilterDate returns when both parses fail, so that _date1 and _date2 still end up as DateTime.MinValue, as TryParse leaves them now. Tests should cover a display-format date, an invariant-format date, an ambiguous day-month value and a garbage string, for both flt1 and flt2.